On the level selection screen, unlocked level cards hide child 0 along with the lock indicators. The child-0 element should stay visible on unlocked cards. Only the lock overlay pieces, children 1 and 2, should be hidden, so unlocked cards still show everything they need.

Right now unlockLevels walks the level cards and checks each index against PlayerPrefs LevelsUnlocked, defaulting to 0, with the comparison greater-than-or-equal. For every unlocked card it deactivates children 0, 1 and 2. The doc comment says locked cards show children 0 and 1, so child 0 probably isn't a lock-only element. Hiding it on unlock removes something the unlocked card still needs. I'll stop deactivating child 0 and keep hiding children 1 and 2. I'll also fix the summary comment so it names only children 1 and 2. The locked branch, which shows children 0 and 1, stays as it is.

The menu test that buys "unlock all levels" currently asserts that Card15 shows none of children 0, 1 or 2. With this fix, child 0 is expected to stay visible. The assertion should check only children 1 and 2, and it should still confirm that clicking Card15 opens RobotSelection.